The UI test helper leaves each test's form running after the test ends. Its exit-status poll keeps ticking, the shared dialog-answering timer keeps firing, and the window is never disposed. Cleanup happens only at the start of the next test, and only for the exit poll. That lets one test's leftovers act while the next test runs, and the last test in a class never gets cleaned up at all. Each test in the SignServer-collection classes (OutputTests, SettingsTests) should end with its window fully torn down, so tests stay isolated.

Right now `Win.Start` cleans up only the previous form's `timerExitStatus`, reached through `Get(_last, "ocxSignPdf")`, and it does this at the start of the next test. The shared `_timer` that drives `Answer()` is created and started once and never stopped. So between tests it keeps ticking, and it can answer dialogs for a form nobody is testing. The old `FormMainV2` is never disposed either; `_last` is just overwritten. Whatever the final test in a class leaves behind keeps running until the process exits; another class's first test calling `Start` stops only its exit poll.

I want the teardown to belong to the test that made the form. I'll add a static `Win.Stop()` that stops `_timer`, stops the exit poll on `_last`, disposes the form if it is not already disposed, and clears `_last`. The test classes will call it from `IDisposable.Dispose`, which xUnit runs after each test. I prefer this to keeping the cleanup inside `Start`, which is where the code puts it now, because that only ever covered the previous test and never the last one.

Since `Stop` now stops `_timer`, `Start` has to restart it on every call. Only the creation and the `Tick` subscription stay behind the null check, so the handler is attached exactly once. Because `Stop` returns early when `_last` is null, it is harmless for a test that never called `Start`, and calling it twice is also fine. I guard the dispose with `IsDisposed` because a test may already have closed the form. I should check whether `Get(_last, "ocxSignPdf")` can return null for a form that was disposed during the test; `Start` pumps until it is non-null, so it is probably set by then.

Both `OutputTests` and `SettingsTests` need the `Dispose` hook, and any other class that calls `Win.Start` probably does too. A useful test would check that after `Stop` the form is disposed and no `Answer` ticks occur, and that a following `Start` still answers dialogs.